Across the APED data manager, property reads are wrapped in explicit casts to the types they already have: ApedDatabanks to ArrayList, Databanks to IDatabankCollection, Compounds and AllChangedProperties to SortedList, and so on. Nearby comments warn that "the cast assumes" a particular type. This noise hides the real logic and suggests a runtime type risk that is probably not there. I want these reads to use the values directly, with comments that only describe behaviour that matters, such as a databank that cannot be found. Runtime behaviour should not change.

In this file both constructors read myApedDatabase.ApedDatabanks through an explicit ArrayList cast. The second constructor also casts Databanks to IDatabankCollection. The compound-writing code casts myApedDatabank.Compounds to SortedList before walking its Values. The comments above the first loop say the cast "assumes ApedDatabanks is an ArrayList". I believe these properties are already declared with exactly those types, so each cast is an identity conversion. That would mean the warning in the comment describes a failure that cannot happen, and it should be checked against the declarations. The same pattern appears in sibling classes: AllChangedProperties cast to SortedList, m_command cast to int, Databank cast to IDatabank, and "this as IFindCompoundLauncher" passed to DbankCompoundDialogBox.

I will drop the casts rather than add "as"/"is" checks or change the property types. A defensive check would suggest the types can vary, and they cannot. Changing the declarations would spread to every caller. I will trim each comment to the part that still holds: if no entry matches, myApedDatabank stays null, and later code that reads its flags would throw. Where a sibling keeps the last of several same-named entries, that comment stays too. The null handling does not change: the first constructor still checks arrList for null and the second still does not. The same clean-up needs to be applied in each sibling class.

No behaviour should change, so the main check is that everything still compiles with no new implicit conversions. It is also worth pinning down with a test that each constructor still finds the matching IApedDatabank by name, and that compounds are still written by alias.